Computing the last-traded-yield spread fails when a security in the main table has an empty last traded yield, because an empty value cannot be converted to a number. These rows should be skipped so the rest of the table still gets its spreads.

Inside the nested loop over dt3.Rows, whenever sISIN matches, the code converts objDataRow["nLastTradedYield"] and objDataRow2["nLastTradedYield"] to double, subtracts them, and writes the result to nSpreadLTY formatted as "0.0000". The bid and ask spreads are probably computed in the same block. If the row's yield is an empty string, Convert.ToDouble throws a FormatException. That probably aborts the whole pass, or at least that row, when a bond simply has not traded.

The narrowest fix is to extend the match condition so a row is treated as matching only when its own nLastTradedYield.ToString() is non-empty. A DBNull also renders as "", so it is skipped the same way. This guard also skips the bid and ask calculations in that block for such rows. It does not cover an empty yield on the dt3 side, which would still throw and probably needs a look. A test should feed a matching ISIN with an empty yield and check that there is no exception and nSpreadLTY is left untouched. It should also check that a populated pair still gives the four-decimal difference.